The payment import loop contains a check that every row passes before it is written. Its comment says "every row from the first onward is written", so the check appears to guard nothing and only adds a level of nesting around the PaymentID parse, column collection and UPDATE. Anyone reading it has to work out that it never filters a row. Please remove this dead condition so the loop body reads plainly. Import behaviour must not change: every row with an integer PaymentID still updates its existing record, and rows whose PaymentID does not parse are still skipped.

The loop over `ds.Tables[sTable].Rows` first updates the progress text, and that expression does `iCounter+=1`. Only after that does it test `iCounter >= 1`. As long as `iCounter` starts at zero or above, the test is true on every pass. I still need to confirm where `iCounter` is initialised before I rely on that. The comment on the guard says every row from the first onward is written, which fits a start at zero. So the `if` probably filters nothing, and it only pushes the real work one level deeper.

The real work has four steps. It parses `PaymentID` with the invariant culture and `NumberStyles.Integer`, and it skips the row with `continue` if parsing fails. It collects the whitelisted columns (Description, Amount, Amount2, Charge, Type, Reference, Source, Deleted) through `ProcessStringForSQL`. It builds the statement with `BuildUpdateString` plus a `WHERE PaymentID=` clause, and it runs the statement with `ExecuteDataCommand`. I am keeping all of that exactly as it is and only lifting it out of the guard. The `continue` already targets the enclosing `foreach`, so it behaves the same with or without the block around it. The declarations of `paymentId`, `columnsToUpdate` and `sCommand` move up one scope. They are used only inside the loop body, so nothing else needs to change.

I could keep the guard and just fix the comment, or turn it into a skip-the-header check such as `> 1`. Both would be wrong. The first leaves noise behind. The second would change which rows are written, and nothing here calls for that. Removing the condition is the only version that matches both the comment and the current results. The files changing alongside this are similar tidy-ups: duplicated diagnosis-storing code moves into one helper, a row that was already parsed is reused instead of being read again, and stray `fs.Close()` calls go away. None of them requires anything further in this loop.

A test should import a small table with several rows with valid integer PaymentIDs and at least one row with a PaymentID that does not parse. It should check that exactly one UPDATE is issued for each valid row, that the first row is included, and that the unparsable row produces no command. It should also pin that the progress text still counts every row, skipped ones included, because the counter increments before the parse.